The four hotkey methods of the worklist's HotkeyController still throw NotImplementedException. Any place that registers or unregisters the user's hotkeys, or sets up the hand microphone buttons, fails. These calls need to work. The user's configured hotkeys should reach the player/recorder, and the SpeechMike buttons should drive it. Without this, keyboard and device control of playback and recording are broken.

Today every method on the HotkeyController singleton throws. That is registerAllUserHotkeys, unregisterAllUserHotkeys, InitializeCommonSpMikeRelatedHotkeys and DeinitializeCommonSpMikeRelatedHotkeys. Any caller that toggles hotkeys or microphone control dies. The controller owns nothing itself, so I won't build a separate hotkey table or keyboard hook here. The player/recorder is what acts on the keys, so I hand the work to PlayRecController.I. Registering passes UserSettController.I.getAllHotkeyItems() to UpdateHotkeys. Unregistering passes null to that same method, so there is a single entry point that both sets and clears the hotkeys. Initializing and deinitializing the microphone hotkeys map to activateDeviceControl and deactivateDeviceControl. Each method logs entry with Trace.LogEnter, as the neighbouring controllers do.

Once nothing throws NotImplementedException, the using System directive is no longer needed. I still need to check two things in PlayRecController. First, that UpdateHotkeys really treats null as "clear everything" and doesn't trip over it. Second, that calling activate or deactivate twice does no harm. Callers may pair these calls unevenly, for example deinitializing before ever initializing. A test should pin down three things: registering forwards exactly the items from the user settings, unregistering forwards null, and the two microphone methods call the matching PlayRecController methods without throwing.